Several device-property classes in the DmsProtocol_V1 protocol model have been renamed to follow the current product naming. This includes the beamforming microphone, the beamforming, CT, CTH and CT2 device props, the Dialog 20 props and the CP2 USB and GPIO expander props. This class still builds and compares its arrays with the old class names, so the project no longer compiles against the renamed types. The class should use the renamed element types everywhere its arrays are allocated or compared. Field names, property names, counts and behaviour should stay as they are.

Right now this class has private helpers such as SetBeamFormingMicrophonesArray, SetBeamForm2DevicePropsArray, SetDialog20DevicePropsArrayArray, SetCP2USBExpanderDevicePropsArrayArray, SetCP2GPIOExpanderDevicePropsArrayArray, SetCTBeamForm2DevicePropsArray, SetCTHBeamForm2DevicePropsArray and SetCT2DevicePropsArray. Each one allocates an array of its matching count and fills every slot with a fresh default instance. The public comparers BeamFormingMicrophonesEquals, BeamForm2DevicePropsEquals and Dialog20DevicePropsArrayEquals take arrays typed with the old class names. Every one of those old names has been renamed. CBeamFormingMicrophone is now CBMA2Microphone, and CBeamForm2DeviceProps is now CBMA2DeviceProps. CDialog20DeviceProps is now CD20DeviceProps, and the two CP2 expander props drop the CP2 prefix. CCTBeamForm2DeviceProps and CCTHBeamForm2DeviceProps become CBMACTDeviceProps and CBMACTHDeviceProps, and CCT2DeviceProps becomes CBMA360DeviceProps.

The cause is simply that the element classes moved to new names. Every place that names them has to follow, or the build breaks. My plan is to change only the type names in the allocations, the element constructions and the comparer parameters. I keep the member names as they are: _CT2DeviceProps, _CTBeamForm2DeviceProps, the count fields and the Equals method names. Those names probably surface in the payload layout, the XML element names and in callers. Renaming them would widen the change and could alter the serialized form, which is not what this task is about. One side effect is that some pairings no longer read naturally. _CT2DeviceProps will hold CBMA360DeviceProps, and it sits next to a separate _Dialog360DeviceProps field. That is intended, but it is worth a comment-free note to reviewers so nobody "fixes" it later.

One alternative would be to keep the old names alive, either as thin subclasses or with using aliases, so this class needs no edits. I don't want that. It leaves two names for one concept, and the sub-classing route would make array covariance and type checks in the comparers confusing. A straight rename keeps a single vocabulary.

The behaviour of the helpers has to stay identical. A zero count still gives a zero-length array, not null, and each element is still a new default instance. BeamFormingMicrophonesEquals still reads other.Length at once, so it still requires a non-null argument, and a length mismatch still returns false before any element is compared. The change only swaps which class is constructed and which array type the parameter accepts.

The same rename has to land everywhere else these classes appear. That covers the field declarations and the constructor's empty-array setup, the payload reader that allocates and fills these arrays, and the XML reader that resizes them and fills null slots. I'll do those together. I still need to check the other array comparers in this file, probably those for the USB and GPIO expanders, CT, CTH and CT2 props. They may take arrays of the old types too and would then need the same treatment. Any external callers that pass arrays to the public Equals methods will also need their argument types updated.

For tests, the main proof is that the project compiles. Beyond that, a test should build the object from a payload and from XML with non-zero counts for each of these arrays. It should check that every slot is a non-null instance of the renamed class and that counts match the Length values. Another test should confirm that a zero count yields an empty array. The comparers should return true for equal arrays and false for arrays of different length, so the rename does not alter comparison results.